Calendars cannot yet be edited properly from the Change Working Time dialogs. Several things are wrong today. A calendar shows up in calendar lists without its name. Editing a base calendar's week or exceptions leaves derived calendars working from stale cached hours. A weekday that no calendar sets does not come back as the standard default working day. Editing should give correct, consistent working times everywhere.

Right now getCalendarHours takes Hours[day - 1]. When that is null and a BaseCalendar exists, it asks the base calendar. Otherwise it returns a fresh, empty MPXCalendarHours. That means a day nobody sets comes back as non-working, even on a weekday. The new editing code needs "no setting" to mean the default day: Monday to Friday with the default times, and Saturday and Sunday off. So I am routing getCalendarHours through DayHours(day - 1), the same lookup that GetWorkingDay and SameDay use. That keeps one source of truth for the lookup instead of two that could drift apart.

ClearCalendarHoursCache clears only this calendar's m_cache. Derived calendars keep their own cache, so once a base calendar is edited they are stale. I plan to also clear the cache of every calendar in ParentFile.Calendars whose BaseCalendar is this one, with a guard for a null ParentFile. This only reaches direct children. If chains of base calendars exist, that still needs a look. I also need a ToString override that returns Name, so list controls show the calendar.

Tests should pin down three things. First, a new calendar reports weekdays as Default and the weekend as Nonworking. Second, a derived calendar's hours change after its base is edited. Third, ToString returns the name.